When the activity summary function is still locked, refreshing the activity "New" badge throws a null reference exception. The refresh should skip the badge quietly when the button isn't available, so locked players don't hit errors during remind updates.

Right now ShowNewRemindOnBtnActivity calls GetFunctionBtnTrans(FunctionId.ACTIVITY_SUMMARY) and immediately calls Find("New") on the result. The comment above it even admits the assumption: it only holds if the function is unlocked, because GetFunctionBtnTrans returns null otherwise. So any time this runs for a player who hasn't unlocked activity summary, the chain dereferences null and throws. That's the whole bug.

I'll keep the button transform in a local, return early when it's null, and then do the Find and SetActive as before. Bailing out is the right behaviour here because a locked function has no button and so no badge worth updating. Guarding callers instead would mean finding every caller, which probably won't hold up as new ones appear. I'm leaving the "New" child lookup untouched, since I'm assuming an existing button always has it. A test should call this with the function locked and expect no exception, then with it unlocked and expect the badge to match HasActivityRef().